The gallery and endings screens each build their thumbnail grids with a local variable named AddImage. That name reads like a method call, and its PascalCase casing breaks the local-variable naming used elsewhere. Anyone reading or changing the batch-loading loops is slowed down by it. The variable should get a clear camelCase noun name in both screens, with the behaviour left exactly as it is.

In VNGalleryScript, the loop over currentBatch.VNGalleryItems instantiates m_SingleImage for each item. It activates the copy, parents it to m_ImagesRect without keeping world position, and stores it in m_CurrentImages. It then calls VNGalleryImage.Init, either with the sprite and position data or with null for locked items. The GameObject is held in a local called AddImage, which looks like an action and is cased like a type or member. VNEndings has the same loop and the same name, so I'll rename the variable in both places and keep the two files consistent.

I'll use newImage. It says what the object is, a freshly instantiated image, and it keeps "image" in line with m_CurrentImages and m_SingleImage. A longer name tied to the gallery would not fit the shared pattern in VNEndings.

This is a pure rename of a loop-scoped local, so nothing outside these methods can refer to it. Each use has to change, including the Init calls in both the unlocked and locked branches, or the code won't compile. There is no behaviour to test. A successful build and a quick look at both screens, checking that unlocked and locked items still appear, is enough.